After sequences are reloaded from a second CSV file, or after waveforms and sequences are cleared, playing a selected sequence can apply stale per-sequence RMS and scale values. Instead, playback should use the current arb scale (for example 0.7) on every instrument. Also, the state-file open dialog should show a descriptive title.

LoadSequencesFromFile clears only the sequences list before it parses the CSV, and the routine that clears waveforms and sequences does the same. The parallel lists seqRMSValues and seqScaleValues keep their old entries, so the next load probably appends to them. A selected index then reads a leftover value from the earlier load rather than the value for that sequence. That would explain why the second load plays at a stale scale instead of arbScale. The fix is to clear both lists wherever sequences is cleared, so the three lists stay aligned index for index. I am not reworking them into a single record type, because that would touch every consumer for what is a reset bug. I will update the comment to say "lists". Separately, loadState reuses openFileDialog1 but never sets its Title, so the dialog may carry over a title set elsewhere. I will set it to "Select state file".

A test should first load one sequence file, then set arbScale to 0.7 and load a second CSV with sequences T1 and T2. It should select the second sequence, click play, and assert that Modulation.Scale equals 0.7 on both instruments used. It should also check that no message boxes appear.